The form-building code in CDPDriverHealth gives some controls misleading variable names. The three status columns of the data grid ("Upper Filter", "Service" and "File") are image columns, but their locals are named as if they were text-box columns. In the designer file, a menu item whose text is "About" is declared under an "exit" name. Anyone reading or editing this code is likely to treat these controls as something they are not. The wanted outcome is that each name matches the control's actual type or purpose, and that nothing changes at runtime: same columns, same headers, same widths and the same menu text.

The grid setup builds four columns. The first is a DataGridViewTextBoxColumn held in dataGridViewTextBoxColumn1. The next three are created with new DataGridViewImageColumn(), yet the locals are called dataGridViewTextBoxColumn2, 3 and 4. These three hold the "Upper Filter", "Service" and "File" columns. Each is set ReadOnly, not resizable, and 80 wide. The names read like designer-style defaults that were kept after the column type changed. Someone who later touches these variables, for example to set a cell template or an image layout, could easily think they hold text cells.

The fix is to rename the three image columns to dataGridViewImageColumn2, 3 and 4, and leave dataGridViewTextBoxColumn1 as it is because it really is a text column. I keep the numeric suffixes so they still line up with the "Column2/3/4" comment blocks and with the column order in the AddRange call. Renaming them after their headers, such as upperFilterColumn, would read better. But the surrounding code follows the generated naming pattern, and keeping that pattern keeps the change small and consistent. The column Name properties ("Upper Filter", "Service", "File") are separate from the variable names and stay untouched. Any code that looks columns up by those Name strings keeps working.

These are method locals, so every reference sits in this one method: the declarations, the AddRange array, and the property assignments. I have to replace all of them together, otherwise the build breaks, and the compiler will flag any that I miss. I need to be careful around the trailing whitespace on the last element of the AddRange array. There is a comment below about row indices depending on the new-row placeholder. The rename does not touch that logic, so I leave it alone.

The same kind of mislabel exists in the designer file. exitToolStripMenuItem2 has Text set to "About", so I rename the field, its construction, its comment header and its Name string to aboutToolStripMenuItem2. Changing the Name string is the only visible difference, and it matters only to code that looks items up by name. That is probably nothing, but I should search the project for "exitToolStripMenuItem2" to be sure. The item seems to have no Click handler wired in the lines I am editing, so no event hookup needs to change. I should also check whether the item is added to any menu's DropDownItems elsewhere in the designer; if it is, that reference has to be renamed too.

No behaviour is supposed to change, so a test should check that the grid still has four columns in the same order. The first should be a text-box column and the other three image columns. The header texts should be "Upper Filter", "Service" and "File", each ReadOnly with Width 80. A clean compile already proves most of this, and opening the form confirms the layout and the "About" menu text look the same.